The search-text filter comparison still resolves its server connector through the old app-factory path and asks for the object's full-text type through the generic getProperty call. Both should move to the current connector API. Callers also want one simple way to build a full-text comparison for a database object from its search text and object name.

Today SearchTextFilterComparison gets its Connector from AppFactory.Current.GetConnector(). GetFilterTextWithDummyForObject calls Connector.getProperty(databaseObjectName) and passes the result to GetFilterTextWithDummy as the full-text search type. Other client code now reaches the connector through ServerConnector.ServerConnector.CurrentConnector. The models code is moving the same way, for example GetDatabaseObjectGUID and GetDatabaseObjectAllowAddNew. So I want this class on that path too, and I want it to use the explicit GetDatabaseObjectFulltextSearchType rather than the untyped getProperty.

I also want to add a constructor that takes the search text and the object name. It passes an empty field name, eFieldComparison.FullText, and the wildcarded text from GetFilterTextWithDummyForObject to the base. That way callers don't each repeat that setup. Connector is static and is read at call time, so a null CurrentConnector would still fail there, and I leave that unchanged. Other callers of getProperty or of the old factory still need a look. A test should check that the constructor's filter text matches GetFilterTextWithDummy for the type the connector returns.